In the method that advances to the next entry group, the enumerator local is named `i`, which reads like a loop index and hides that it walks the groups by reference. It should get a descriptive name so the search-then-advance logic is easier to follow. Behaviour must not change.

The method takes a fresh enumerator from GetEnumerator. It advances until Current is the same object as _currentEntry, comparing by reference through the object casts. Then it steps once more and takes that group, or null when it runs off the end. The logic is fine, but the single-letter name `i` suggests an integer counter, so readers misread what `i.Current` and `i.MoveNext()` do. I'm renaming it to `enumerator` and nothing else: the reference comparison and the short-circuit order in the while condition stay as they are, and so does the null fallback.

The edge cases to keep working are a current group that has been removed from Items, where the search runs past the last group and null comes back, and the current group being the last one. Both depend only on control flow, which I'm leaving alone. Since this is a pure rename, the existing tests for advancing, wrapping to null and the removed-group case should pass unchanged. Adding one that pins the removed-group case to null would be worthwhile.